The animator state behaviour that dispatches enter, update and exit events reads inconsistently. Some loops prefix members with `this.` and others do not. Null checks on an entry's event are written as a negated equality in some places and as an inequality in others. One comparison spells out the full namespace of the time-value enum even though the class already lives in that namespace. This makes an already dense set of firing conditions harder to review. I want these methods tidied into one plain, consistent style, with exactly the same firing behaviour as today.

Right now `OnStateEnter` walks `OnEnter` and fires every entry that is not muted and has a non-null `Event`, always passing time 0. The update path walks `OnUpdate` and fires a timed entry under two conditions. In `TimeValue.Normalized` mode it fires once `NormalizedTime + triggered` is below the state's normalized time. In the other mode it fires once `Time + triggered * length` is below the elapsed time. It only considers an entry if `triggered` is 0, or if `RepeatOnLoop` is set and `triggered` is below the normalized time. The exit path re-checks `AlwaysTrigger` entries under the same gate so that missed firings still happen. The logic is fine. The problem is purely how it is written: the enter and update loops use `this.OnEnter`, `this.OnUpdate` and `this.TriggerEvent`, while the exit loop already uses bare names. Both the exit and update gates test the event with `!(… .Event == null)`, while the enter loop uses `!= null`. The update branch also compares against `TORRIREX.Events.TimeValue.Normalized`.

I only want to normalise the style. I will drop the redundant `this.` qualifiers, turn both `!(x == null)` checks into `x != null` to match the enter loop, and shorten the enum reference to `TimeValue.Normalized`. I considered going further, for example pulling the long shared gate (mute, null event, triggered/RepeatOnLoop) into a helper, because the update and exit loops repeat it almost word for word. I am not doing that here. Mixing a structural refactor into a cosmetic pass would make it harder to confirm that nothing moved. The comments explaining the loop counting stay as they are.

I need to check the equivalence points. `!(a == null)` and `a != null` behave the same as long as the `Event` type's `!=` is the negation of its `==`. That holds for plain reference comparison, and also for Unity object types if that is what `Event` is, which I still need to look at. The unqualified `TimeValue` has to resolve to the enum type. The class sits in `TORRIREX.Events`, so it should. But I should confirm that this behaviour class has no member of its own named `TimeValue` that would shadow the type. The entry's `TimeValue` property lives on the event entry, not on this class, so the comparison reads the same either way. Removing `this.` is safe only if no local variable or parameter named `OnEnter`, `OnUpdate` or `TriggerEvent` exists in these methods, and none does.

Nothing outside these methods needs to change. No signatures, fields or serialized data are touched, so existing animator assets keep their configured entries.

A test should pin the behaviour down rather than the text. Enter entries fire with time 0 and skip muted or null-event entries. A normalized entry at a given threshold fires once past it, and with `RepeatOnLoop` fires again only after the threshold plus `triggered`. A time-based entry respects `Time + triggered * length`. `AlwaysTrigger` entries that never fired during updates still fire on exit. If these pass both before and after the cleanup, the cleanup is sound.